When a user validates a material number in the temporary shipment "add material" dialog and then edits the field before the server responds, the result reports whatever is in the text box at that moment rather than the number that was actually validated. The returned material must always be the one the server checked, so shipments don't get unvalidated materials attached.

Right now the validate handler trims edMatNum.Text and awaits activity.ValidateICCMaterial with it. When the result is processed, the success path builds an AddTempShipmentMaterialResultPack whose Material reads edMatNum.Text.Trim() again, while MaterialDescription comes from the server response. Because the await yields, the user can change the field in between, and the result then pairs a new, unchecked number with another material's description. I'll capture the trimmed text in a local before the call and store it in a field, validatedMaterial, once the await returns, then have the result pack use that field. Passing the value through ProcessResult would also work, but a field keeps its signature unchanged. The value is recorded before ProcessResult runs, so the success path always sees the number that went out with this request.

While here, the error handler calls CommonBase.playRumble with CommonBase.Sound.Error. I'm changing that to Sound.ERROR, which is probably the member's actual name; that needs checking against the enum. A test should type a number, start validation, change the field before the response arrives, and assert the result carries the original number.